Zombies don't behave like enemies. They walk at a wander speed, or faster once they have a target, but nothing gives them a target and they never fight. They should fight with their hands. They should swim, and break doors and blocks that are in their way. They should chase and hit the nearest player they can see, and walk toward noises they hear. A zombie should find its way around a wall to reach a player who made a sound. A zombie that is shut in should bash its way out.

Today EntityZombie derives from LivingEntity. It finds its bones, puts hit and hand colliders on them, and overrides GetSpeed to return speedApproach when getEntityTarget() is set and speedWander otherwise. It has no inventory item to fight with, and nothing ever sets its target, so it only ever wanders. LivingEntity is gaining a task list, a path navigator, move and jump helpers, a noisy-spot getter and virtual GetApproachSpeed and GetWanderSpeed methods. The zombie needs to plug into all of that.

I'll derive from EntityHumanoid so the zombie fights as a humanoid does. I'll put "zombieHand" in inventory slot 0, which works after base.Awake because LivingEntity now builds the inventory there. Then I'll register the tasks by priority: EAISwim first, then EAIBreakDoor, EAIApproachAndAttackTarget, EAIApproachNoisySpot, EAIBreakBlock, and last EAISetNearestEntityAsTarget for EntityPlayer within 32. The tasks now choose the speed, so the single GetSpeed switch goes away in favour of the two speed overrides. I still need to check whether anything else calls GetSpeed on zombies. While it bashes a door below its eyes, the zombie has to look lower, so I'll scale getEyeHeight by a public eyeHeightHackMod that defaults to 1.

The tests should run on a flat server world. In the first, the player makes a noise behind a stone wall. The zombie's noisy spot should equal the player's position, it should take the player as its target, it should damage him, and it should end within 2.5 of him. In the second, a zombie walled in on all sides should try a path, go idle with no path, and then damage an adjacent wall block.